When a control broadcast key arrives with surrounding whitespace, the market-depth count lookup fails. The existence check passes on the trimmed key, but the entry is then fetched with the raw key and comes back null. Keys should resolve the same way in both steps.

Right now the code checks m_objHashControlBCastMonitor.ContainsKey(strKey.Trim()) and then indexes the same hashtable with the untrimmed strKey. If strKey has leading or trailing spaces, the check succeeds but the indexer returns null. Casting that to CControlBCastDetail still gives null, so the next call to GetMarketDepthInstancesCount probably throws a null reference. The comment above the lookup even says the two keys must match, and they don't.

The simplest fix is to index with strKey.Trim() too, so both steps use the same key. Trimming strKey once into a local would also work and avoid trimming twice, but indexing with the trimmed key keeps the edit small and matches the existing check. The comment should then say that both use the trimmed key. A test should put an entry in the monitor under a clean key, pass in a padded key, and check that the count comes back without an exception.